The statistics and environment enums use inconsistent, sometimes awkward member names. Some are misspelled or non-idiomatic English (Canceled, Denied, Inutilized, Ended), some contain accented Portuguese characters (Saída, Homologação, Produção), and elsewhere one is all caps (REJECTED). We want clean, consistent ASCII member names throughout the codebase. This makes the enums easier to type and search, and it must not change the Portuguese text written into exported statistics.

This utility turns enum values into writeable strings. Each case of StatisticsStatusEnum, StatisticsDocumentTypeEnum and AmbientTypeEnum returns a fixed Portuguese label through GetWriteableValue with the separator, and the default returns string.Empty. The enum members are being renamed: Canceled becomes Cancelled, Denied becomes Forbidden, Inutilized becomes Nullified, Ended becomes Closed, Saída becomes Saida, Homologação becomes Homologacao and Produção becomes Producao. Once that happens, these case labels no longer compile and have to follow the new names. The insert logic in the statistics service also compares against StatisticsStatusEnum.REJECTED and must switch to Rejected.

I keep the output strings exactly as they are, accents included ("Cancelado", "Denegado", "Inutilizado", "Encerrado", "Saída", "Homologação", "Produção"). Only the C# identifiers become ASCII, and anything reading the exported files still gets the same text. I'm deliberately not mapping labels from enum.ToString(), because the member names and the Portuguese labels now clearly differ. Renaming members like Forbidden and Nullified keeps the underlying values only if they were defined explicitly or kept in the same order. I still need to check that, along with any persistence that stores names rather than numbers. Other references across the project need a search too. A test should pin every enum value to its exact label and confirm an unknown value still yields an empty string.